Several OData navigation endpoints fail when a parent row exists but its navigation property is null. This happens with a to-one link that has no related row, and with a collection that was never populated. The request fails with an ArgumentNullException and the client gets a server error instead of a result. The wanted behaviour is an empty result in that case. A parent key with no matching row should still give null, as it does now. The same pattern appears in many controllers, and all of them should behave the same way.

Each navigation getter in this controller follows the same steps. It looks up the parent by key and reads the navigation property into `value`. If `value` is a single entity of the target type, it wraps it in a one-element array and calls AsQueryable. Otherwise it casts `value` to `IEnumerable<T>` and calls AsQueryable on that. If the parent lookup finds nothing, the getter returns null. For the to-many link to PRD_GRADE, the comment says the collection comes from what Include already loaded, and any OData query options run in memory.

The failure comes from how a null `value` moves through this logic. The `value is T` test is false for null, so a null link falls into the collection branch. Casting null to `IEnumerable<T>` succeeds and yields null. AsQueryable then throws ArgumentNullException, which one of the sibling controllers already notes in a comment. A to-one navigation with no related row therefore becomes a server error, and so does a collection that was never loaded or initialised.

I want to turn that null into an empty sequence at the point of the cast: `((IEnumerable<T>)value ?? Enumerable.Empty<T>()).AsQueryable()`. The cast binds tighter than `??`, so the cast still runs first. The outer parentheses make AsQueryable apply to the result of the coalesce. A null `value` becomes `Enumerable.Empty<T>()`, while a real collection passes through untouched and keeps the in-memory query semantics.

I considered two other fixes. The first is to check `value` for null at the top and return null. I rule it out because the code already uses null to mean "no parent row with this key", and the comments say callers treat a missing parent differently from a parent with no related rows. Returning null for an empty link would merge those two cases. The second is to make sure every entity initialises its collections. That would not cover null to-one references, and it touches model code far from this failure. The coalesce is local and keeps the existing structure, including the `else` branch that returns null for a missing parent.

Some behaviour stays as it is. A property whose runtime type is neither `T` nor a sequence of `T` still throws InvalidCastException at the cast, and I leave that alone. `Enumerable` comes from System.Linq, which these files already need for AsQueryable, but I should confirm that each file resolves it. The same pattern appears in the sibling controllers too, for SKU barcodes, SKU conversions, price-table groups, LJV_LOJA and others, written with either `value`, `relatedObject`, `filho` or `property`. I need to apply the same change to every one of them. In the file where a comment describes the ArgumentNullException, the comment has to say that a null link now gives an empty sequence. I should search the project for any remaining `)value).AsQueryable` style casts so none is missed.

Tests should cover four cases. First, a parent that exists with a null to-one navigation returns an empty result, not an error. Second, a parent whose collection property is null also returns an empty result. Third, a parent key with no matching row still returns null. Fourth, a single related entity returns exactly one element, and a loaded collection returns the same items as before. One representative getter per controller style is probably enough, plus a check that an OData option such as `$top` still works on the empty result.